When a cell unlock finishes, the code refreshes the cell editor from the grid, but this runs on the write worker's thread rather than the window's. The editor should refresh on the UI thread, after any move of the current cell has settled, without stale or cross-thread updates.

Right now, after Session_.DS.UnlockCell, the method checks that cell is not null and that dgv_.CurrentCellAddress.Y equals p.Y, then calls cell.UpdateCell with dgv_[p.X, p.Y]. This code runs on the write worker's thread, so it reads grid state and touches the editor from a non-UI thread. It can also read the current cell address while the user is still moving, so the row check can go stale.

My plan is to wrap the check and the update together in one delegate. When dgv_.IsHandleCreated is true, I post it with BeginInvoke, so it runs on the window's thread once pending messages are processed, including a current-cell move. Putting the row check inside the delegate means it runs against the settled position. I use BeginInvoke rather than Invoke so the worker isn't blocked waiting on the UI and can't deadlock against it. Without a handle, BeginInvoke would throw, so in that case I call the delegate directly.

UpdateRowHeight(p.Y) stays where it is. Whether it should also be marshalled probably deserves a look. A test should check that the editor refresh happens on the UI thread and that the refresh is skipped if the current row has changed before it runs.